The common base type for every actor (NPCs, pets, other players and the player's own character) is currently named `LocalPlayer`. Code that handles an NPC or an arbitrary target therefore reads as if it were working on the local player, for example when it casts an NPC to look up its template. The type should carry a neutral entity name everywhere it is used, so the code says what it means. Behaviour must not change.

In this file the sing and break sound paths cast an `NpcEntity` to `LocalPlayer` to call `GetTemplateID()`, then fetch the `NpcTemplate` and pass its voice to `SoundManager`. The facing logic also stores the result of `ActorRegistry.Instance.GetEntity(TargetId)` in a `LocalPlayer` variable before calling `LookAt` on its position. None of these objects is really the local player. The type is simply the shared base, and its name hides that. I'm renaming the base to `EntityBase` and updating every reference to it. I could drop the casts or leave the name alone and add comments, but the explicit casts probably exist to reach a base-class member. Keeping them and changing only the type name keeps this a purely mechanical rename with no change in overload or member resolution.

The null checks on `template` and `target` stay as they are, so an NPC without a template still plays no sound and leaves `mSoundID` invalid. An unknown target still leaves the facing unchanged. The rename has to reach the whole project: static uses like `Log`, `List<>` results from `FindByKind`, method parameters, and the many casts of `GameContext.GetInstance()`. A full build is the main check. After that, a quick test should confirm that NPC sing and break sounds still carry the template voice and that units still turn toward a valid target.